The settings dialog looks complete but does nothing. OK, Apply, Cancel and the folder Browse button have no effect, and ticking or unticking the Log box does not enable or disable the log fields until the dialog is reopened. Changes made there are lost on the next run. OK should save the values and close with an OK result, Apply should save and keep the dialog open, Cancel should close without saving, and Browse should fill in the log folder.

At present the form only sets the Enabled state of logIntervalUpDown, logDirectoryTextBox, lbxParametersTextBox and slimParametersTextBox from logCheckBox.Checked once, in the block just above Dispose, which is probably the load path. Nothing reacts when the box is toggled. The designer wires logCheckBox.CheckedChanged to logCheckBox_CheckedChanged, and probably wires the buttons to matching Click handlers, but those handlers do not exist yet. I am adding them. OK and Apply both need to persist the same six settings: log, log_intervalle, log_directory, lbx_parameters, slim_parameters and console. So I put the writes plus Settings.Default.Save() in one private enregistrer method instead of copying them into two handlers. The NumericUpDown value is a decimal, so it needs a cast to int for log_intervalle. OK then sets DialogResult to OK and closes. Cancel just closes, so edits made since the last Apply are dropped.

For Browse, I seed folderBrowserDialog.SelectedPath from the text box and only write back when the dialog returns OK, so cancelling the picker keeps the current text. The CheckedChanged handler applies the same four Enabled assignments as the load path. A test should set logIntervalUpDown to a new value, invoke okButton_Click, and check that DialogResult is OK and the form is disposed. After Settings.Default.Reload() it should find the new log_intervalle, and it should confirm that settings the dialog does not own keep their values. The test should restore the original interval afterwards.